The database manager calls use many overlapping operation-specific selectors for the same tables, such as several different names for firmware deletes. Callers should move to one consistent selector per table and condition, so every call site reads the same way and nothing still depends on the old names.

In this dialog, two call sites still use the old vocabulary. The account-info lookup calls GetDataTable on CONST_EZM_ACCOUNT_INFO with ConditionType.SelectedRows and a one-element arrQuery holding "59". The firmware tab's delete handler calls DeleteRecord with DataType.Firmware and the row's FirmwareConstants.ID. Elsewhere, firmware deletion that used DELETE_FIRMWARE_INFO now goes through DataType.LocalFirmwares, and list reads use ConditionType.Key. Leaving this dialog on the old names keeps two ways of doing the same thing, and probably stops the build once the old members are removed. So I point the delete at LocalFirmwares and the lookup at ConditionType.Key, and leave the arguments and the surrounding flow as they are.

What I still need to check is whether the manager treats Key with a list argument the same way it treated SelectedRows for account info. I also need to confirm that LocalFirmwares, when given a single ID, deletes exactly that firmware row, just as the other delete path does with alTempList. A test should pin down two things. First, deleting a firmware entry from the dialog removes only that ID, and the tab reloads without it. Second, the account-info query for "59" returns the same rows it returned before.